The progress panel's configured back color and back opacity are applied to the wrong element during uninstall. The progress text gets the background and fades, while the progress bar's container stays unstyled. The container should carry that styling so the text stays readable.

Right now the code looks up ExtractBar_Container as extractProgressBar_Container and then does nothing with it. The Background and Opacity from StateService.ProgressGridInfo go onto extractText instead, and the comment above those lines says so. Opacity on a TextBlock fades its own content too, so the label set up just below with FontColor ends up dimmed. The bar area never gets the configured color. The fix is to set both properties on extractProgressBar_Container and to drop the comment.

Dropping the TextBlock assignment entirely is better than styling both elements. Stacking opacity on the container and the text would dim the text twice. One thing I still need to check is that ExtractBar_Container really exists in the ExtractProgressControl template. The code will now use the result of FindName, so a missing name gives a null Grid and a NullReferenceException where before the null went unused. I should also look at whether extractText is still needed anywhere else. A test should show that the container's Background and Opacity match the parsed BackColor and BackOpacity, and that the text block keeps its own background and full opacity.